The calibration file test pretends to be the main window's drag-and-drop handler. It carries its own copy of the device-ID refusal loop, so it passes even if the real handler stops refusing foreign tables. It should test only the library behaviour it can reach: each file's table is read with its own device ID, and a stored table lands in the right slot.

Right now the test writes two calibration files, one with device ID 4711 and one with 4712. It then loops over both, building a new CalibrationDataHandler for each. It compares each table's DeviceId with the CalibrationDataSet's, adds mismatches to a refused list, and saves the rest. Finally it asserts that only the other file was refused. That comparison is a hand copy of what MainWindow.CompanyLogo_DragDrop is said to do. So the assertion checks the test's own if-statement, not the window. A regression in the window would go unnoticed, while the test still looks like coverage of it. Keeping the loop and pointing it at the real handler would need the WinForms window, which this test does not set up.

I'll use one handler, extract both tables, and assert that the pair of device IDs is (4711, 4712). That pins down that extraction reads each file's own ID, which is the data the window's check depends on. Then I'll save only the own table and keep the existing checks that table 11 (peak at 100 MHz, preamp on) holds device 4711. The refusal itself moves into a comment that describes the window's behaviour. With the loop and list gone, the System.Collections.Generic import is no longer needed.